Headers with no upstream tubes (inlet headers) currently report a mixed state built from the outlet conditions of their connected tubes. That gives wrong pressure, enthalpy and temperature for inlet headers. They should report the mass-weighted state at the tube inlets, while other headers keep using tube outlets.

Right now, for each header the loop over connectedTubes adds up MassflowRate, plus enthalpy, pressure and temperature weighted by mass flow. It always reads those values from Tubes[tube].ROutlet. That is correct for a header fed by tubes, where fluid leaves the tubes and enters the header. When header.UpStreamTubes.Count is zero, though, the header feeds the tubes. The state that matters there is at each tube's RInlet. Averaging outlet states makes an inlet header report downstream conditions.

I will choose the state once per tube: RInlet when there are no upstream tubes, ROutlet otherwise. The three sums then use that state, so the weighting stays the same for both kinds of header. The comment should just say "mixed state", since it no longer always means the outlet. Zero total mass flow still divides by zero and gives NaN, as before. I should probably check that RInlet is filled in by the time this runs for inlet headers. A test should give tubes different inlet and outlet states and check that an inlet header's averages match the inlet values, while a downstream header still matches the outlet values.